The player cannot yet run the TK edition scenes (Login_Android, Main_Android) the way Unity does, because the scene table's click wiring is too limited. Toggles such as SavePass and the game switches need their onValueChanged method called with the bool. Some buttons only show or hide another object. Buttons inside repeated task cards and items must call their own item's controller, not the first one found. Wired buttons that get cloned with Instantiate must keep working on the clone. Components with an unset List<Color> field should get a usable list instead of null.

Today the click wiring splits each entry "Owner/path=Class.Method". It finds the owner and the handler by type name among the scene's components and looks up a parameterless method. It then resolves the child through owner.transform.Find(path[1]) or Child, adds a Button if missing, and attaches a lambda with AddListener. That has four gaps for the TK scenes. First, path[1] is always indexed, so an entry that wires the owner object itself cannot work. Second, a Toggle's method takes a bool, and the Type.EmptyTypes lookup never finds it. Third, there is no way to express a plain GameObject.SetActive. Fourth, the handler is whichever component of that type comes first in own. With several TaskItem or TaskCardManager instances, every button would call the same one.

Cloning is a further problem. A listener added at runtime lives only on that Button instance, so an Instantiate copy of a card would have dead buttons. Unity keeps persistent onClick calls through Instantiate and points them at the copy when the target is inside the copied hierarchy. To imitate that, I move the wiring into a small MonoBehaviour, ClickWire. It holds Target and Method and registers its listener in Awake. Because it is a component, it is copied along with the object. Its Target reference then follows the same remapping as other component references on the copy, which probably means it points into the clone when the target is inside it. I prefer this over patching Instantiate to re-wire buttons, because it reuses whatever reference remapping the copy already does.

In Awake, ClickWire hooks onValueChanged with a listener that finds Method with a single bool parameter if the object has a Toggle. Otherwise it hooks Button.onClick with a parameterless method. So in the host I only add a Button when neither a Toggle nor a Button is present. The lambdas read Target and Method when invoked, so setting them right after AddComponent is fine even if Awake runs inside AddComponent. For the handler, I walk from the button's transform up through its parents. I take the first ancestor carrying the handler's type and fall back to the first match in own. The "show:" and "hide:" prefixes resolve their own Owner/path target and attach a SetActive(true/false) listener directly. Entries whose target cannot be found are skipped. The owner path now accepts a single segment meaning the owner's own transform.

Separately, in the default-field filling, List<Color> fields are left null today. I fill them with ArrayLength copies of Color.white. TK controllers probably index a colour list, and this keeps that from failing.

Tests should pin down several things. A Toggle entry should call the bool method with the new value. A show/hide entry should flip the target's active state. With two items of one controller type, each button should call its own ancestor. A cloned hierarchy's button should call the clone's controller, not the original's. A List<Color> field should come out non-null with ArrayLength white entries.